Creating an idea from a ticket trusts whatever ticket ID arrives. The new-idea form prefills subject and body from any ticket, even one from another instance or one that does not exist (which crashes). Saving an idea linked to a ticket has the same gap. Only techs should do this, and only with tickets from their own instance. Anything else should be treated as not found.

When `ticketId` is given, the GET action loads the ticket with `TicketUtils.GetTicketInfoWithBody` and copies its `Subject` and decoded `Body` into the model, plus the issue URL. It never checks whether the ticket is null or whether `ticket.InstanceID` matches `CurrentInstanceID`. A missing ticket throws, and a ticket from another instance has its content shown. The POST action has the same gap. It takes `model.TicketId` from the form and dereferences `GetTicketBasicInfo(model.TicketId).UserID` to pick the idea's owner. It does not check the caller's role or the ticket's instance, and it does not handle a null result.

For the GET, I'll wrap the prefill in a null-and-instance check and leave the form blank otherwise. That is gentler than an error page, and an empty form is harmless. For the POST, when `TicketId` is non-zero I'll fetch the basic info first. If the user is not `User.IsTech`, or the info is null, or the instance differs, I'll return `ErrorPage(LangStrings.NotFound, statusCode: 404)`, so the response does not reveal that the ticket exists. The existing owner lookup then runs only on a validated ticket. It repeats the fetch, which could be reused later. Tests should cover a foreign-instance ticket, a nonexistent ID, a non-tech poster, and the normal `TicketId == 0` path, which should be unchanged.